Every time a UIAsyncTexture finishes loading a texture, it creates a fresh material that is never freed. Repeated loads, and components being destroyed, leave orphaned materials in memory. Each component should reuse a single material and release it when it goes away.

Right now, the code that applies a loaded texture assigns `m_uiTexture.material = new Material(Shader.Find("Unlit/Transparent Colored"))` on every call, then sets `mainTexture`. Nothing holds onto those materials, and Unity doesn't garbage-collect them like ordinary objects. So each reload of the same component, plus every destroyed component, leaks a material until something like an unload-unused-assets pass runs, if one runs at all.

I'll keep the material in a private field, `m_material`. It gets created lazily the first time it's needed, and the same instance is reused on later loads. I'll also add `OnDestroy` to call `Destroy` on it. I'm not sharing a static material across instances: per-instance ownership keeps the behaviour the same if anything else modifies the material per widget, and it makes cleanup unambiguous. Reusing the material while only swapping `mainTexture` should be fine, because the material itself is never configured per texture.

A test should check that loading several times on one component leaves the material count unchanged. It should also check that destroying the component frees its material, and that destroying a component that never loaded anything doesn't throw.